The About window shows the library version as missing whenever the program is started from a folder other than its own. This happens with shortcuts or a command line elsewhere, even though the DLL sits next to the executable. It also never shows the assembly's description text. The window should find the library wherever the program is launched from and should display the description.

Right now the constructor passes the bare LIBRARY_DLL name to FileVersionInfo.GetVersionInfo. That resolves against the current working directory, not the program folder. When the process is started with a different working directory, the lookup throws FileNotFoundException. The catch then reports the library as missing in the text, even though the file is installed beside the executable. I'll build the full path from AppDomain.CurrentDomain.BaseDirectory with Path.Combine, so the lookup no longer depends on the working directory. I'm choosing that over changing the working directory or relying on the DLL search path, because both are fragile. The existing behaviour stays: only a missing file is reported, and other exceptions still propagate. I'll update the comment to say so.

Separately, a Description value needs binding. I'll set it from descriptionAttribute.Description next to AppName. I still need to check that descriptionAttribute is fetched the way the other attributes are, and that the window's XAML actually binds a Description property. A test should launch from a foreign working directory and confirm that LibVersion carries the DLL's FileVersion.